When incomplete PDV sales are filled in from the ECF and SAT registers, sales whose TIPO is "1" never get their PDV parameter looked up by PDV, so they receive the wrong parameter or none. Each model block should also touch only sales of its own model.

On the VDAPDV entity, TIPO is declared as int?, but the 2D and 59 blocks in the service test it with venda.TIPO.Equals("1"). A boxed int never equals a string, so the lookup of PARAM_PDV by CODPDV is never taken. The comment there describes TIPO as "1" or "0", so the field is probably text. Making TIPO a string on the entity fixes the comparison without scattering parses through the service. I still need to check that the mapped column really is a character type, and find any other code that reads TIPO as a number.

A null TIPO would make venda.TIPO.Equals throw once TIPO is a string, so those calls need a look. Separately, both blocks loop over all of vdapdvquery, so a 59 sale can be filled from an ECF. Each loop will filter by MODELO_DOC. Tests should pin a TIPO "1" sale that gets the parameter by PDV, and a 59 sale that is not touched by the 2D pass.